Deleting an environment leaves the saved environment list without the intended default. The first remaining environment should be the default after the deletion, and this should still be true when the list is read back from disk. Otherwise the app has no usable default environment.

Right now the delete path loads the environments, removes the matching entry, calls MakeEnvironmentDefault with the first remaining environment, and only then calls SaveEnvironmentsData on its own in-memory list. As the existing comment says, MakeEnvironmentDefault loads, changes and saves the data itself. The final save then overwrites that result with a copy that lacks the new default flag. I could rework MakeEnvironmentDefault to act on the caller's object. The simpler fix is to swap the order: save the pruned list first, then let MakeEnvironmentDefault load that saved list and mark the default. The Launcher's configuration class has the same delete sequence, so it gets the same reordering.

There are edge cases. If the last environment is deleted, FirstOrDefault returns null, so I still need to check how MakeEnvironmentDefault handles null. The new comment says the first environment becomes the default when the deleted one was the default. Whether MakeEnvironmentDefault also replaces an existing, different default also needs a look. A test should delete the current default, reload from disk, and assert two things: the deleted entry is gone, and the first remaining entry is the default.